When the queued action throws, the busy state never clears: `Waiting` stays true and the UI stays stuck in its waiting state. `Waiting` should always be reset once the action finishes, whether it returns or fails, so the user is not left blocked.

Right now the lambda handed to `ExcelAsyncUtil.QueueAsMacro` calls `action()` and only afterwards posts a `BeginInvoke` to `wasDispatcher` that sets `Waiting = false` and, if the result was true, calls `onComplete`. If `action()` throws, the dispatcher call is never reached. `Waiting` then stays set forever. The exception itself goes wherever the macro queue sends it, which probably needs a look.

I'll start `success` at false, run the action inside a try, and post to the dispatcher from a finally block. That way the reset always happens, and on an exception `onComplete` is skipped because `success` is still false. I'm not catching the exception here, so it still propagates as before. A catch would hide the failure. A test should throw from `action` and check that `Waiting` becomes false and `onComplete` is not called. It should also check that a false result clears `Waiting` without calling `onComplete`.